On the register page that lists matched sites, tapping a site row or pressing its select button does nothing. Both already pass the tapped site along, but no action is connected to them. Choosing a site should start joining it, so the user can finish registering from this list.

In the item template, each row has a select Button and a TapGestureRecognizer. Both bind their CommandParameter to "." so they carry the whole SiteItem. Neither binds a Command, so pressing or tapping fires nothing. The row's BindingContext is the SiteItem, so a plain binding to a command path would resolve against the site and fail quietly. The join command lives on the page's context, so I bind through a RelativeBindingSource in FindAncestor mode targeting RegisterMatchedSitePage and read "BindingContext.JoinToTappedSiteCommand". I prefer that to pushing a command onto every SiteItem, because it keeps the items plain data and leaves one handler on the page's view model.

The command name needs checking on the view model, and it should accept the SiteItem as its parameter. I'll update the tap comment to say the button and row now share the command as well as the parameter. A test should confirm that a row tap and a button press both run the command with the same SiteItem.